The bootstrapper extracts its embedded Revit installer into the machine-wide shared documents folder, where other user accounts can change its contents before it runs. It should extract into the current user's own local application data folder instead, and the test should check that location.

Right now StartInstallProcess builds installerExtractPath from Environment.SpecialFolder.CommonDocuments plus "SelviVio" and "RevitInstaller", then calls ExtractInstaller on it. That folder is shared by every account on the machine. I'm switching the base to SpecialFolder.LocalApplicationData and keeping the same subfolders, because that folder belongs to the user alone. Other per-user folders exist, but this one matches the intent and needs nothing new. I'll also reword the comment to say why this folder is used.

The existing test changes the current directory and expects the extraction under it. That probably works only because CommonDocuments resolves to an empty, and so relative, path on the test host. Once the code uses LocalApplicationData, the working directory no longer matters. On that host the folder follows XDG_DATA_HOME, so the test should set that variable to a temp folder, restore the old value in the finally block, and be renamed to describe the user's own folder. The test should pin down that the installer lands under that redirected folder.